In the sort-selection handlers of this control, the two sort combo boxes read the selected row's display name (McName) and code (BmName) into locals called fbm and fbm1. Those names say nothing about which is the name and which is the code, and they look nearly alike, so the handlers are easy to misread and easy to break when edited. The locals should be renamed so each clearly shows what it holds. Behaviour must stay exactly as it is.

Right now Sort1_SelectionChangeCommitted and Sort2_SelectionChangeCommitted each pull two values from the selected DataRowView. The string from McName is compared with the other sort box's text and, if accepted, goes into Sort1Text or Sort2Text. The object from BmName is cast to string and stored in CurrentValue1 or CurrentValue2. Calling these fbm and fbm1 hides the difference between the displayed name and the stored code, and a reader could easily mix them up, for example putting the code into the text box. That mix-up is the hazard this cleanup guards against.

I'll rename them to mc and bm so they match the McName and BmName column keys they are read from. That ties each local to its source, and a reader who knows those fields gets the meaning at once. Longer names like displayName and code are possible, but matching the existing column naming fits the file better. I keep the types as they are: a string for the name and an Object that is cast only when assigned, so the cast happens at the same point as before.

Only identifiers change, and the logic stays the same. The duplicate check still requires the name to equal the other box's text with nonzero length, and the else branch still sets the value and text and then calls SetSortExp. Both handlers need the same rename so they stay parallel. The locals are method-scoped, so nothing outside these handlers is affected. A test would only need to confirm that picking the same column in both boxes still clears the second pick, and that a different pick still updates the text and sort expression.